In the Game scene the Window device is placed so that walking to it looks wrong. A player who clicks the window should walk right across the room, stand at it and turn left to face it. It should sit a little further back in the room.

Today Scenes places the Window at 0.5, -1.5 with the left facing direction. It then sits close to the TV at -1, -1.6, and probably close to where the player stands at the start. That makes the approach short or odd: the player may not visibly walk right before turning left to face the window. The left facing is what we want, since the window is meant to turn the player left, so the fix is where the device stands, not which way it faces. I move it to 1.5, -1.4: further right, and a little higher, so a little further back.

The other devices and the predefined botherings stay as they are. A test should activate the Window in a quiet game and click it. Shortly after, the player should be walking right (visual.flipX true) and the minigame should not be open yet. After a few seconds the minigame should be open, flipX false, the room overlay active, and the player's y above scaleOriginY. Whether that last check holds at -1.4 still needs a look against the scaling origin.